Subscribers to ProductFeatureConfigurationChangedMessage are told about a change before it takes effect. A handler that calls IsValid right away still gets answers from the old configuration. Handlers should see the new state as soon as they are notified, or UI refreshes show stale results.

Today the rebuild method sends ProductFeatureConfigurationChangedMessage first. Only afterwards does it take the write lock on locker and replace the dictionary wholesale. The comment above the send even says a handler calling IsValid straight away sees the previous cache. That ordering is the bug: the message says "changed", but the state it announces is not visible yet. I will move the send so it follows the finally block that calls ExitWriteLock. That way the new cache is in place and the lock is released before any handler runs. Sending inside the write lock would risk a handler trying to take the read lock while this thread holds the write lock, so after the finally is the right spot.

The comment needs rewording to match the new order. A test should set FeaturePreviewTest, record IsValid for a feature-gated item from inside a registered handler, and assert that the recorded value reflects the new preview. It should also unregister the handler in the finally block.